When the `fs` command takes a `-s` or `-o` folder written relative to the current folder (like `.\sub`), it joins the path by plain string concatenation. The result can carry a doubled or missing separator. The same thing happens when the output folder given with `-o` ends in a backslash. Relative and absolute folder arguments, with or without a trailing separator, should resolve to clean paths, and files should land where the user meant.

Right now, when `-s` or `-o` starts with `.\`, the code strips the leading dots with `TrimStart` and appends what is left, such as `\sub`, straight onto `currentPath`. That only gives a clean path if `currentPath` has no trailing separator. The target file path is built as `outFolder + "\\" + outFileName`, and a comment warns that `-o` must not end with a backslash or the name gets a doubled separator. So the correctness of the path depends on how the user or the caller happened to format the folder.

I'll drop the `.\` prefix with `Substring(2)` and join with `Path.Combine`, both for the folder arguments and for `targetFileName`. Path.Combine only adds a separator when one is missing, so a trailing backslash on `outFolder` or `currentPath` no longer matters. That also makes the warning comment obsolete. One edge case is a rooted remainder like `.\\x`: Combine would return the rooted part alone, which I accept.

The `dir` command has the same three concatenations, so it needs the same fix. Tests should pin down a few things:
- `fs -s .\sub -o .\out` copies into `out` with the default pattern (`c-0.jpg`).
- Absolute `-o` paths still work.
- A missing folder still logs `-s:文件夹不存在` and touches nothing.